The client no longer builds because the side-bar and message enums are being cut back to their established members. Code that refers to the dropped members has to use the remaining ones, so the RemovedDate and DeletedDate menu entries still appear only in their own side bars.

When the menu is built, the code casts GD[LrdGlobalConst.CurrentSideBar] to LrdCurrentSideBar. If the current side bar is not DelMetaType, it looks up the "RemovedDate" item and acts on it when it is not null, probably by removing it. It does the same for "DeletedDate" against Deleted. Those two side-bar members are probably being dropped, just as LrdMessage loses CALL_SPECIFIED_SIDEBAR, GD_REFRESH, WAKEUP_CLIENT and the others. I could put the old members back, but that undoes the clean-up. So I map DelMetaType to Trash and Deleted to ImportLog, and keep the null checks and the rest of the logic as they are.

The same reduction moves the senders and the message handler onto BOOTfromEDIUS, StartBrowser, TestAlive, changeSettings and InsertNewDeviceSelect. Startup now stores the side bar under LRD_GLOBAL_SIDEBAR. This method still reads CurrentSideBar, so I need to check whether that key is still set. The comment above still names DelMetaType and Deleted and will go stale. A test should pin that RemovedDate survives only while the current side bar is Trash, and DeletedDate only while it is ImportLog.